A beam that has a line support along its length does not get its nodes held by that support. When the beam's elements are built, the meshed nodes stored for its line get lost. A line support should constrain every node the beam was meshed into.

When a 1D element's line segment already has an entry in analysisModel.MapLineNodes, the element builder assigns that stored list straight to lineNodes. After the element's FEM elements go into MapStructuralElem1D, it calls lineNodes.Clear() to start the next element empty. Because both names point to the same list, the clear also empties the list held in MapLineNodes. The existing comment even says so. Anything that later looks up that segment, such as a line support, then finds no nodes. I keep the Clear and take a copy of existingNodes when reusing them. Moving the clear elsewhere would couple the loop to a map it should not own. The other place that assigns gridsOnLind from MapLineNodes has the same aliasing and also needs a copy.

A test should build the column-and-beam frame with a line support on the beam. With nodes every metre, each beam node (2, 4, 5, 6 and 3) should get a Z constraint after the point-support constraints.